Positions record MAE and MFE only in one currency, so users cannot see the maximum adverse and favourable excursion in the instrument's trade currency. Loaded positions should carry trade-currency MAE and MFE values, empty when none are stored, wherever positions are read.

The reader-to-entity mapping fills _MAE and _MFE from the Position columns with DALHelper.GetNullableDecimal, then moves on to Offset and OffsetInBase. Nothing populates a trade-currency variant, so even when the column exists the value never reaches the object. I am adding _MAETradeCcy and _MFETradeCcy, read through GetNullableDecimal against new Metadata.Columns entries. Nullable is the right choice here because positions that were never computed, or that predate the new columns, have no value. Using GetDecimal would turn that missing value into a fake zero.

There is a second mapper with the same MAE/MFE block. It needs the same two lines, or positions would load differently depending on the path used. Each query that feeds these mappers also has to select the new columns, and that still needs a look. The same goes for the schema migration and the code that computes and saves the values. A test should load a position with the two columns NULL and with real values, and check that both mapping paths return identical results.